Two failures on the base data form go unnoticed by the user. If writing the data fails during save, the error is swallowed. The user gets no explanation. Data binding has a similar problem. When one control names a column the data does not have, no message appears and every control after it is left unbound, so fields show blank. Both failures should be reported with the error text. A failed save should leave the form in Insert or Update mode, and one bad control should not stop the others from binding.

Today the save routine wraps its work in a bare catch that returns false, so the exception never leaves it. The comment I plan to add rests on my reading of SysApplyUpdates: it is the caller that reports a save error to the user and keeps the form in Insert or Update. Because the routine returns false, that reporting never sees the failure. Rethrowing with a plain throw, so the stack trace is kept, lets the existing caller do its job. I will not add a second message box here, because that would show the error twice. I still need to look at the other callers of this routine to confirm none of them depends on getting false back.

SetDataBinding puts one try around the whole foreach and has an empty catch. The first control that throws ends the loop, and this happens without any message. A control named edtSomething whose column does not exist in bdsMaster is enough to cause it. I will move the try inside the loop, around each control, and report through ShowMsg with the prefix "资料绑定过程中发生错误，讯息如下：". The recursive SetDataBinding call stays inside the same per-control try, so each nested level catches its own children. There is one consequence to note. If adding the binding to a container throws, that container's children are skipped, because the recursion comes after the binding in the same try. I accept this, since the error is reported.

Names shorter than three characters also need a look. Substring(0, 3) throws on them, and with per-control reporting the user would get a pointless message for a control that was never meant to bind. A Length >= 3 check makes those controls skip quietly. A name of exactly three characters gives an empty column name. If that fails, the error is caught and reported like any other. The other base form has its own SetDataBinding with the same all-or-nothing try. It needs the same per-control catch and the same message so the two forms behave the same way.

The tests should pin down both behaviours. For save: open the order form, append a row, type a customer, then make the write fail, for example by placing a folder where Order.XML should be. Answer the dialog, and assert that exactly one message starting with "储存过程中发生错误，讯息如下：" appears and that the state is still Insert. For binding: build a view subclass with an extra edtUnknown placed first in the panel. Assert that exactly one message appears when it opens and that edtCustomer still shows the saved value.